When the cashier backs out of the payment window after a member payment was started, the member-side payment is not cancelled. Only the used electronic coupon may be returned, so the member's pending payment for that order stays open. Backing out should also cancel the member payment.

In the cancel path of this payment window, the code handles the coupon that was already used. When the cashier chooses to return it, it calls PayMemberHelper.CreateOrUpdateCouponRecord for CouponOrderCode and logs the choice to the daily mobile-payment log. It then sets DialogResult to false and closes. Nothing in that path reverses a member payment that the flag IsCancelPay marks as needing cancellation. The dialog closes, but the member system probably still treats the payment for CouponOrderCode as live.

I'll call PayMemberHelper.MemberCancelPay(CouponOrderCode) when IsCancelPay is set. It goes inside the same block, after the coupon-return handling and before the dialog closes, so it runs under the same outer condition as the coupon logic and uses the same order code. I still need to check how IsCancelPay is set elsewhere, and whether MemberCancelPay throws or fails quietly. A test should confirm that cancelling with IsCancelPay true calls MemberCancelPay once for the right order code, and that it is not called when IsCancelPay is false.